Tests can only bring up the game once per test, through the base class constructor. A shop test needs to simulate quitting and relaunching midway: reload prefs from their file and reset the game's statics. That is how it can check that a purchased weapon, armor and the remaining money survive a restart.

Right now the GameTest constructor sets the prefs environment variable, calls PlayerPrefs.ReloadForHost, resets statics in the StateManager and SwrveComponent assemblies, and turns on Engine.ThrowOnError. All of that is locked inside the constructor. A test can't repeat the "fresh process" part after the engine quits. The new shop test buys a weapon and armor, calls Engine.Quit, and then has to boot again as if the process restarted. Without this, the second Boot would see leftover statics and in-memory prefs, and persistence would never really be tested.

I'll pull the reload and the two ResetStatics calls into a protected static ResetGame that the constructor calls. The environment variable and ThrowOnError stay in the constructor, because they are per-test setup, not per-process state. Resetting statics could clear ThrowOnError if it is a static on Engine. So I'll set it after ResetGame in the constructor. A test that calls ResetGame mid-run might need to check that it stays on; that still needs a look. The test should verify that the weapon and armor shop names and SpaceDollars match after the relaunch.